Every field-group interface (ClsCamposOperaciones and its siblings) redeclares the four common lookup members of ClsCamposTextos without inheriting it. So a field group can't be treated as a ClsCamposTextos unless its class implements both. Each group should be a ClsCamposTextos in its own right, so generic code can accept any of them.

Right now ClsCamposOperaciones declares its own copies of CampoPorNombre (the Default property), CampoPorId taking a Short, NumeroCampos and ConstanteAsociada. It then declares its typed fields, such as Autorizadas. The same block, with slightly different doc comments, is repeated in the other group interfaces: Legitimaciones, DecHer, Notaria, Objetos, M198, CompVent, Escrituras, Representantes, Prestamo and Sociedades. Because the members are only repeated, an object typed as one of these groups is not a ClsCamposTextos. The comments on Sociedades and Representantes say as much. I'll make each interface inherit ClsCamposTextos and drop the duplicated members, rather than keep them and have every class implement two interfaces.

A few points need checking. ClsCamposTextos's CampoPorId signature has to match (Short versus Int16 are the same type), and it must keep Default on CampoPorNombre so that campos("X") still works. Implementing classes probably need their Implements clauses pointed at the ClsCamposTextos members. The COM layout under the fixed Guids may shift, so that needs a look. A test should assign each group to a ClsCamposTextos variable and resolve a field both by name and by id.